The signing monitor no longer builds against the current status enumeration shared with the server. After a successful signature it still reports the old values for "signed" and "signed without timestamp", which that enumeration no longer offers under those names. Consulta and the tests expect the completed and completed-with-warning statuses. Every successful path should report the completed status: documents, concatenated and hash signatures, charges, XML and the other request kinds. A PAdES result whose timestamp token does not verify should report completed-with-warning. Failures keep reporting the error status, and the monitor window's message boxes must still compile.

Every processing routine in this class ends the same way. It builds a `RetornoProcessamento`, sets `Id` from the request, puts the signed bytes in `Resultado`, leaves `Erro` null and sets `Status` to `StatusProcessamentoAssinatura.Assinada`. The PAdES path then runs `PadesUtil.VerifyTimestampToken(certSigned)` and, if that fails, downgrades the status to `AssinadaSemTimestamp` before sending the result to the web method. The shared enumeration now names these outcomes `Concluido` and `Concluido_Atencao`. The new tests assert `Concluido` for a PDF with a visible stamp, for a charge and for an RSA hash, so the old member names simply fail to compile.

I am renaming at each call site rather than adding aliases to the enumeration. The enumeration belongs to the model the server also consumes, and keeping two names for the same outcome would only muddy what Consulta receives. The mapping is one to one. `Assinada` becomes `Concluido` and `AssinadaSemTimestamp` becomes `Concluido_Atencao`, so the meaning does not change. The timestamp check keeps its exact condition: only a PAdES result whose token fails verification gets the warning status. A verified token, or any non-PAdES result, stays `Concluido`. That includes the object-initializer forms in the later routines, including the XML one that takes its id from `processamentoXML.idProcessamento`, as well as the routines that use the concatenated result. I will search the rest of the file and project for any remaining reference to the old names. The error paths already use `Erro`, so they should need nothing.

The second problem is `MessageBox`. The file imports `System.Windows.Forms` together with several other namespaces, including `MonitorLIB` and the service proxies. With the new monitor window and program entry point in the build, the bare `MessageBox` name probably resolves ambiguously against a same-named type in one of those imports. Qualifying every call would work, but a single alias, `MessageBox = System.Windows.Forms.MessageBox`, fixes all of them at once without touching the dialog code. I still need to confirm which import causes the clash, in case another name collides the same way.

Edge cases: the `Concluido_Atencao` downgrade must only happen after `Status` is first set to `Concluido`, which keeps the existing order of assignments. Paths that call `service.ClientCertificates.Clear()` right after building the result keep that step unchanged. Failures such as an expired attribute certificate or a missing host must still come back as `Erro` with the message text and a null result.

The tests should pin down several things. A visible-stamp PDF reports `Concluido` with one valid signature and a verifying timestamp. The charge and RSA hash requests report `Concluido`. The expired attribute certificate reports `Erro` with "O Certificado De Atributo foi revogado ou está fora do prazo de vigência." The ADM request without a host reports `Erro`. It would also be worth a case where the timestamp does not verify, to see `Concluido_Atencao` reach Consulta.